The daily production screen does not do its job. Entry saves only a date, a group, a key-only flag and two totals. There is no per-item list to type quantities into. The monthly matrix can be viewed but never corrected, and its grand total always reads zero. Failures either surface as raw exceptions or leave the screen stuck loading.

I want the screen to work for the active company. Entry should list the finished items for a chosen date, group (including all groups) and key-items-only choice. Each item gets a quantity, notes and value, plus running totals. Items can be starred as favourites, and a save stores them. The matrix should show the month's real total and let any day's cell be corrected and saved. Errors should be readable.

Today the view model builds itself with no dependencies. It closes through a static navigator that reaches into the Avalonia application lifetime. All data comes from static `CloudCatalog` calls. Entry state is plain auto-properties (`EntryDate`, `EntryGroup`, `EntryKeyOnly`, `EntryTotalQty`, `EntryTotalValue`), so nothing notifies the view. The save sends only the date, group, key-only flag and two totals, and it throws `InvalidOperationException` when no group is picked. After saving, it zeroes the quantity only when key-only was on. The matrix load styles a grid through `WebViewGridHelper` and then forces `MatrixGrandTotal` to 0. There is also a tab-7 hook that starts `LoadStockTakeAsync` once, which has no place on a production screen. `IsLoading` and `StatusMessage` are never raised either, so the view cannot follow them.

The root problem is that the screen is not wired to the daily-tracking endpoints, and it has no per-item model. I will inject `IElraTroClient` and `ISettingsStore`. The company comes from the `ActiveCompanyId` setting, and requests go through `ErpApi` on the client's `HttpClient`, against the production-daily, toggle-favourite and production-matrix routes. Errors go through `ErpApi.Friendly`. Closing becomes a `RequestClose` event, so the view decides how to close and the view model stops touching the application lifetime. I will keep the month names built from the current UI culture and the year list running from 2021 to the current year, newest first. Both move into the constructor, because they do not depend on the network.

For entry, each item becomes an observable row holding its cost rate and an editable quantity, notes and favourite flag. The value is quantity times cost rate, rounded to two places away from zero. Whenever any row changes, the totals are summed again. The group picker starts with a Guid.Empty "(All groups)" entry, which omits `stockItemGroupId` from the query. If loading the groups fails, the failure is swallowed so entry still works. Changing the date, group or key-only flag reloads the list. The save posts every row. It then re-reads the list with the current filters, because the response carries all of the day's items.

For the matrix, each day becomes a row of cells in `MatrixColumns` order, because the view binds `Cells[i]` to column i. Each cell remembers its server quantity as `Original`. The save posts only cells whose quantity differs from `Original`, then reloads, since the server answers only true or false. The month total comes from the server on load and is recomputed from the row totals on edits. `MatrixRebuilt` tells the view to rebuild its columns. In both saves I clear `IsBusy` before reloading, so the nested load can set it again cleanly. With no active company, every load and save returns early, and initialisation shows a message telling the user to pick a company.

Other code has to follow. The view probably needs to resolve this view model with its dependencies, call `InitializeAsync` with the starting tab, handle `RequestClose`, and rebuild matrix columns on `MatrixRebuilt`. Its bindings must move to the new names (`ProductionDate`, `Groups`, `SelectedGroup`, `KeyItemsOnly`, `MatrixKeyItemsOnly`, `SelectedYear`, `MonthTotal`, `IsBusy`, `Entries`, `MatrixRows`). I still need to check whether anything else depends on the old `CloudCatalog` members, `LoadEntryAsync`, or the stock-take load.

Tests should cover these points:
- The value rounds away from zero.
- The totals follow edits to quantity.
- A matrix save sends only cells that were changed.
- The "(All groups)" choice leaves the group out of the query.
- An unset company makes no requests.
- A failed save leaves `IsBusy` false and sets `ErrorMessage`.